The generic converter that turns an array into an ObservableCollection names its second type parameter `Type`. That shadows `System.Type` inside the class, makes the signatures confusing to read, and would break any later code in the class that needs the real `System.Type`. Rename the parameter to something descriptive so the source and destination element types are clearly told apart. Behaviour stays unchanged.

ArrayToObservableCollectionConverter takes an `IConverter<SourceType, Type>` and uses it on each element. Convert walks the source array and builds an ObservableCollection. ConvertBack walks the collection and returns a new array through a List. The parameter named `Type` hides `System.Type` everywhere in the class body. It also sits oddly next to a loop variable called `type` and parameters called `types`. A reader cannot easily tell whether `Type` means the reflection type or the generic placeholder. I'll rename it to `DestinationType`, which pairs naturally with the existing `SourceType`. I considered the usual `TSource`/`TDestination` convention, but that would also rename `SourceType`. That is a wider change than this fix needs, so I keep `SourceType` as it is.

The rename is purely internal. The class signature, the `m_typeConverter` field, the constructor parameter, both method signatures, the result collection and the ConvertBack loop variable all have to switch over. Callers supply type arguments by position, so they probably need no edits, but I'll search for any that spell the parameter out. Behaviour does not change: a null array still throws in Convert, and an empty one still gives an empty collection. A quick round-trip test should check that Convert then ConvertBack keeps element order and count, including for an empty array.